When a system monitor is created, the code that writes its default start date, end date, frequency and last-execution time depends on the `NotificationMonitor` type and the `SolDv` constants. This code should no longer depend on them, and the same defaults must still be stored.

Right after `MonitorManager.CreateSystemMonitor`, the code writes four defaults onto `anInfo.Reference` through `Cntx.PutValue`. The field names come from `nameof(NotificationMonitor.…)` and the frequency value comes from `SolDv.Weekly`. Those references tie this code to the `NotificationMonitor` type and the `SolDv` constants. That coupling is what needs to go, probably because those symbols are unavailable here or unwanted as a dependency. `PutValue` already takes the field name as a string, so I can pass plain literals. Adding a wrapper or a local constants class would just bring the indirection back.

The risk is a silent mismatch. `nameof` produced exactly "StartDate", "EndDate", "Frequency" and "LastExecution", so the literals must match those names character for character. I still need to confirm that `SolDv.Weekly` is really the string "Weekly" and not some other stored value. A test should create a monitor and check four things on the reference: StartDate is today, EndDate is today plus one year, Frequency reads back as the weekly value, and LastExecution is set.